When a UI test checks what the application asked the system opener to open, the result can be read before the opener has reported, or while its process is still running. A scan in the next test can then find that process vanishing part-way. Reading the opened target should be reliable and leave nothing running behind it.

Right now Opened() just returns the contents of openedLog. Each caller has to pump first, as ListButtonTests does with Assert.True(Pump(Function() Opened() <> "")). Even then, a non-empty log only means the opener has written its line, not that it has exited. The xdg-open process can outlive the test, and a following scan test enumerates processes and may catch it as it disappears. ScanTests' own sleeper has the same kind of race, which WaitForExit after Kill probably addresses.

I'll have Opened() itself pump until the log is non-empty and no process named xdg-open remains, then read the log. Putting the wait here rather than in every caller means the redundant pump in ListButtonTests can go, and new callers such as the badkey reactivate check in WebTests get the wait for free. One edge case: if nothing is ever opened, the call waits out Pump's limit, probably returns "", and the assertion reports the mismatch. Tests should compare the exact logged URL, including the trailing vbLf.